In the lane autoscale code that zooms in on visible channels, a local variable records the index of the first visible channel, but nothing ever reads that value. The dead assignment adds clutter and probably a compiler warning. Remove it without changing autoscale behaviour.

The autoscale routine walks each channel in `channelGroup.channel`. For every channel whose `Visible` flag is true, it adds the index to `channelsVisibleList` and increments `numberOfChannelsInLane`. It also sets `minChanIndex` on the first visible channel, and a comment notes that this index may not be 0. I need to confirm by searching the method that `minChanIndex` is never read afterwards. The later logic appears to work from `channelsVisibleList`, which already holds the first visible index at position 0, so the variable is redundant. I will delete both the declaration and the conditional assignment, rather than keep the variable and wire it into the zoom math, because the list already covers that need.

Edge cases are unaffected: with no visible channels the variable would have stayed at -1 unused, and with several visible channels only the list matters. Nothing else in the file needs to change. An autoscale test on a lane whose first visible channel is not index 0 should still give the same zoom limits.